The delete buttons in the country and city navigators build their tooltip text through the shared tooltip helper module. Each form calls it under a different name, though. This form uses one name, and the category, master-data and contacts forms each use another. The calls therefore do not line up with a single helper, and the project probably does not build cleanly. I want every delete-button tooltip in the country/city form to go through the same helper the other forms use, with the same arguments. The wording and enabled/disabled hints should then match across the application.

Right now frmDrzava sets the tooltip for its delete buttons by calling tooltipovi.ToolTipObrisi. It does this in four places. The first is the general refresh, right after navDrzavaDelete.Enabled is set from broj. The second is the country OnOff path, in both branches of an If on navDrzavaDelete.Enabled. The third is the early-exit path of GradOnOff, and the fourth is the normal GradOnOff path after navGradDelete.Enabled is computed from the tblPartners check. Each call passes the binding source count (bsDrzava.Count or bsGrad.Count) and the button's Enabled state.

The problem is naming, not logic. Other forms call the same kind of helper as DeleteText, toolTipDelete or ToolTipBrisi. Those are being unified on ToolTipBrisanje, which takes the same two arguments in the same order. If this form keeps calling ToolTipObrisi, it probably points at a member that no longer exists or that gives different wording, so it needs the same rename. I am not adding a wrapper or alias under the old name. That would keep the inconsistency alive and hide which name is canonical. A direct rename at every call site is the smallest change and keeps the argument lists exactly as they are.

I am leaving the surrounding logic alone. That covers how broj feeds Enabled, the Math.Sign(bsGrad.Count) = 0 And frmPocetna.Brisanje rule for countries, and the partner-count and JeliNoviIDGrad rule for cities. In the country path, both branches of the If on Enabled end up making the same call. That is redundant but harmless, and I will not restructure it here so the change stays focused. I should still search the rest of the project for any remaining ToolTipObrisi, DeleteText, toolTipDelete or ToolTipBrisi calls. I should also confirm that ToolTipBrisanje handles a count of zero the way the old helper did.

A test should pin down the tooltip text in a few cases. With an empty bsDrzava the button is disabled and must show the disabled/empty wording. A country that still has cities must show the disabled wording even when the user has delete rights. A city used by a partner must show the disabled wording. A new or unused city with rights must show the enabled wording. Both the country and city buttons should match what the category and master-data forms show in equivalent states.